During column permission analysis, an account name in a part's exclusion list that is neither a user nor a site group makes the group lookup throw, and the whole analysis aborts. Such an unresolvable name should be skipped so the rest of the analysis completes.

Today, when an account is not resolved as a user, the code looks it up with `ParentWeb.SiteGroups[account]`. That lookup runs outside any try. A stale or misspelled name therefore throws right out of the analyzer. The elevated member enumeration after it already swallows errors in an empty catch, so in that part of the code failure already means "the exclusion does not apply." The lookup is the only place that can still kill the run. The sibling analyzer handles this by moving the lookup inside its existing try. Here I can't simply do the same. I want an unresolvable name to be skipped with `continue`, not to fall through into the membership check. So I wrap only the lookup in its own try with an empty catch, start `group` at null, and continue when it stays null.

The null check also covers a lookup that returns null instead of throwing. A test should put a nonexistent name in the exclusion list. It should assert that the analysis finishes, and that later valid user or group entries are still checked. It should also assert that the part's settings still hold for the user.